The ProtoFlux binding classes for the parsing nodes (Parse_Ulong4 and its siblings such as Parse_Ulong, Parse_Ulong2, Parse_Ulong3, Parse_Ushort2 and Parse_Ushort3) are full of casts that do nothing. One is an INode cast on NodeInstance. Another is an (object) cast before the `as N` in Instantiate. Every case of the sync-member index switch also casts to ISyncMember. These casts add noise to a large set of near-identical files and hide the real logic. The bindings should read cleanly. Behaviour must stay exactly the same.

In this binding, NodeInstance returns TypedNodeInstance after an explicit cast to global::ProtoFlux.Core.INode. Instantiate creates a new Parse_Ulong4, stores it in TypedNodeInstance and returns `(object) node as N`. The switch on index returns persistent, updateOrder, EnabledField, Str, NumberStyle, FormatProvider, Value and IsParsed, each cast to ISyncMember, and throws ArgumentOutOfRangeException otherwise.

Each of these casts is an upcast or a reference conversion the compiler already does implicitly. The runtime node is an INode, the fields are sync members, and `as N` on a reference works without passing through object. That last point probably relies on N being constrained to a reference type in the base declaration, and I should confirm that. I drop each cast and keep every expression otherwise identical. That way the instance check, the "Node has already been instantiated" exception, storing the node before returning it, and the index ordering all stay the same. I'm not adding a shared helper or merging the switch through a base class, because that would change the structure of many bindings. I only want the redundancy gone.

The same edit applies to every sibling parse binding, whether it has eight members or six. Each one has to compile without the casts. If a field type lacks an implicit conversion to ISyncMember, the build will flag it. The existing tests should be enough. Instantiate should return the same instance for a matching N and null for a non-matching N, and GetSyncMember should return the same member at each index and throw past the last index.